The protocol classes in the PTZ core library carry redundant noise that shows up as compiler and analyzer warnings. Casts to int are applied to array lengths that are already int. Casts to byte are applied to constants and values that already fit the target. In one free-move pan/tilt path, a MemoryStream is allocated and never used, which also keeps an unused System.IO import alive. This clutter should go so the warnings stop and the byte-building code is easier to read. The frames sent to cameras must stay exactly the same.

In this file, the init command and both the pan/tilt and pan/tilt/zoom paths serialise a list of delayed commands. Each one then copies the result into this.data with Array.Copy and passes (int)x.Length as the count. Length on a byte array is already an int, so the cast does nothing. In the free-move pan/tilt branch, a MemoryStream of 256 bytes is created, and a comment even admits it is never written to. That stream is the only reason the file imports System.IO. Dropping the stream lets the import go as well. The speed calculation, FillAdvancedCommand and the commands added to the list do not change.

I am removing the casts rather than suppressing the warnings, because they carry no meaning. This is safe only because every change leaves the types the same. The same sweep reaches the sibling protocol classes. There, byte literals like 0x01 or 48 go straight into byte slots, and index and address values that are probably already bytes need no conversion. I need to check the declared types of index and address before dropping those casts. Otherwise a narrowing conversion would stop compiling.

Since none of this should change behaviour, the tests should pin the output bytes. For each free-move, preset and focus path, the serialised contents of data and the value of length should match what the code produces today. That includes the check byte and the length that is one short in the F8 builder.